The debug overlay's OnGUI code is cluttered with needless noise. It compares DebugOn against a local `check` variable set to true, and it wraps `Screen.width * 0` in redundant float casts when building rects. A similar full-screen click handler has the same casts. The goal is to make this GUI code read plainly without changing any behaviour.

Right now OnGUI declares `bool check = true` only to test `DebugOn == check`. That is the same as testing DebugOn directly, so the local adds nothing and should go. The Rects for the debug box and for the hidden non-PC button cast `(Screen.width * 0)` to float. Every other argument already mixes an int with a float literal such as 0.8f and works without a cast. Rect's float parameters accept the int product through implicit conversion, so the cast is dead weight. I'll keep `Screen.width * 0` itself rather than folding it to 0, so the positioning expressions stay uniform and other ratios can be swapped in easily.

The full-screen button in the level-loading click script has the same pattern, casting each int product to float, so I'll clean that up too. Nothing here should change where things render or when DebugOn flips. A quick manual check is enough: the debug box still appears at the bottom-left when DebugOn is true, and the invisible corner button still enables it on non-PC builds.